The revenue-share policy page at /legal/revenue-share shows "Stand:" / "Last updated:" with the current month on every render. Readers therefore cannot tell when the policy text actually changed. The page should show the month the policy was last revised, May 2026, in both languages.

Right now the RevenueShare component formats DateTime.UtcNow as "MMMM yyyy" at each render. The German block passes the de-DE culture and the English block passes the invariant culture. The culture handling is fine, but the stamp always equals "now", so it claims the policy was revised this month. For a legal document that is misleading. The fix is to keep the existing formatting and swap the source for a fixed revision date, 1 May 2026, held in one static next to CssScope. Both BuildGerman and the English builder then read it, and a doc comment tells editors to update it together with the text. BuildGerman stays static because it only reads statics, and I need to adjust its comment and the inline date comment to match.

A test should pin the exact stamp per language: "Stand: Mai 2026." under de-DE and "Last updated: May 2026." under en-US. That also checks that the period markup directly follows the date. The test switches CurrentUICulture to get each language branch, which I'm assuming is what selects the branch. It restores the previous culture in a finally block so other tests aren't affected.